The cluster-mode setup service no longer builds against the ONTAPI client library, because that library now exposes its types under the GaldaLor.Ontapi namespace instead of NetApp.Ontapi. The controller wrapper, which pings the gateway, invokes APIs, falls back between protocols and maps connection errors, fails to compile, and so do the schedule, export, cluster and dedup helpers around it. Every reference to the library needs to resolve to the new namespace. Connection handling, exception mapping and API results should behave exactly as they do today.

Today this controller class imports NetApp.Ontapi and NetApp.Ontapi.Filer.C. It also names many library types by their full path. It throws NetApp.Ontapi.NaException when the gateway ping fails, and NetApp.Ontapi.NaConnectionException when a host cannot be resolved. Its Invoke, InvokeOnVServer, _TryInvoke and _TryHttp methods take a NetApp.Ontapi.NaApi<T>. GetConnectionType returns NetApp.Ontapi.ConnectionType, and Credentials is a NetApp.Ontapi.OntapiCredential. All of these stop resolving once the library's root namespace is GaldaLor.Ontapi.

The fully qualified references are the reason changing the two using directives is not enough. They appear in exception throws, in catch clauses, in method signatures and in the ConnectionType.None fallback. Each one has to name GaldaLor.Ontapi directly. I am keeping them fully qualified rather than shortening them to rely on the using directive. That keeps the rename purely mechanical and makes it easy to check that nothing else moved.

The other option is a namespace alias, so existing code keeps saying NetApp.Ontapi while it actually points at the new library. I am not taking it. It hides the real dependency, it has to be repeated in every file, and a reader would have to know about the alias to follow the code. Rewriting the names is more text to change, but the result is honest and leaves no trap.

The main risk is in exception handling. _TryInvoke catches NaConnectionException and NaAuthException and rethrows them. After those, it catches the general NaException and converts it to NaConnectionException when the inner exception is a WebException. Invoke and InvokeOnVServer then catch NaConnectionException to retry with the protocol switched when both the preferred and current protocols are Auto. If any of these clauses ended up pointing at a different type, the retry to HTTP on port 80 would quietly stop happening. So all of them move together and their order stays the same. I am leaving Api.Ontapi.ServerProtocol.Http and the SevenMode.ManagementProtocol references untouched. They are not under the renamed root, though I still want to confirm where Api.Ontapi resolves.

Several sibling files need the same treatment. The schedule helper creates JobScheduleCronCreate. The export helper calls ExportPolicyGetIter and ExportRuleCreate. The dedup helper uses the Sis820 calls and the ErrnoException namespace. The cluster helper catches ErrnoException.EAPIPRIVILEGE and declares XmlRoot attributes whose Namespace strings carry the old prefix. Those strings are data, not type references, so the compiler will not flag them. They change with the rest so they stay consistent with the class paths they mirror. I need to check whether anything serializes or matches against those namespace strings. After that, a search across the whole project for any remaining NetApp.Ontapi text should come back empty.

Tests should pin down the behaviour that depends on the exception types:
- An unreachable gateway raises NaException.
- A SocketException, a WebException, or an NaException wrapping a WebException from the API call comes out as NaConnectionException.
- NaAuthException passes through unchanged.
- In Auto mode, a connection failure triggers the HTTP fallback.
- GetConnectionType returns None when there is no underlying controller.

A clean build of the whole service is the first check, since most of this work is about making names resolve.